When a file is added below a version, the application server cannot ask the database which document type and link type a file with that extension should create. This lookup is needed so that files land as the correct kind of document, on both SQL Server and PostgreSQL.

Today this class wraps the checkout procedures one by one. FILES_GetFileContent, for example, holds an MSSQL text calling dbo.prGetFileContent and a PGSQL text calling the matching procedure with a cr cursor, and binds its parameters through QueryParameters. There is no wrapper for the rule that maps a version and a file extension to a document type and a link type. The procedure itself, prGetFileDocumentRule (dbo for MSSQL, dt_checkout for PGSQL), probably still has to be added or checked in both database scripts.

I follow the shape of the generic wrappers such as PROC_GetEditedDocuments. The method takes a Func<IDbQuery, T> executor, so the caller decides how to read the two columns, _DOC_TYPE and _LINK_TYPE, without a new DTO. The version is bound as Int32 and the extension as String, and I document the columns in the summary.

Several points still need a look: how the procedure matches case and a leading dot in the extension, and what it returns when no rule matches, probably no rows. A test should confirm that both dialects bind the same named parameters and return the same two columns for a known extension. It should also cover an unknown extension.